When I open the report-sheet selection dialog on a declaration form and press Cancel, the form's current list of sheets still ends up changed, so it no longer matches what the spreadsheet shows. Cancel should leave that list exactly as it was. OK should still work from a freshly loaded list.

Right now each form calls LoadOD_XMLFileInfo directly into its existing pubXMLFileLst. It then hands that same object to frmOD_BB_SelEx as pubXMLFileInfoLst, and the dialog sets IsVisible on its entries. On OK the form rebuilds pubXMLFileLst from the selection and reloads fpSpread1, so that path is fine. On Cancel nothing is put back. The form keeps whatever the reload and the dialog left in the list, probably extra or re-flagged entries that no longer line up with the sheets on screen.

My plan is to keep a reference to the current list, point pubXMLFileLst at a new empty list before loading, and restore the saved reference in the non-OK branch. That is simpler than deep-copying entries or reworking LoadOD_XMLFileInfo, which other code probably relies on. I still need to check that LoadOD_XMLFileInfo fills pubXMLFileLst and does not keep its own reference to the old one. I also need to check that the entries it loads are new objects, so the dialog cannot touch the saved ones. Every form that opens frmOD_BB_SelEx this way needs the same treatment. A test should cancel the dialog and confirm the list is the same object, with the same entries and flags. It should also press OK and confirm the chosen sheets load.